Adding a voicemail to a backup can give it an id that an existing voicemail already uses. After loading, the counter for new ids has not taken the loaded records into account, and the new file name and the record id disagree. New voicemails should get unique ids, with the file name matching the id.

In the voicemail list, load builds a Voicemail from each stored record and adds it with ListAdd, but it never updates maxId. So after a load the counter still sits at its starting value, and the next Add hands out an id that an existing record may already hold. Add also increments maxId twice: once to build the file name and again to set voicemail.Id. The file is therefore named one number lower than the record's id, and every other id is skipped.

I'll raise maxId to the largest record.Id seen during load using Math.Max. In Add I'll keep the single increment that goes into the file name and assign the same value to the Id. The other backup lists get the same max-id tracking on load. A test should load records with non-contiguous ids and then add one. Its id should be the loaded max plus one, and its file name stem should equal that id.